The response size cap in SizeLimitedHandler is written as bare numbers (262144 and 262145) in two places. That makes the limit easy to misread and easy to change in one place but not the other. It should be stated once, so both uses always agree.

Right now the read loop works out how many bytes to request with a literal 262145 minus what is already buffered. It then throws an HttpRequestException when buffered.Length + read goes past 262144. The two numbers are linked. The read asks for one byte more than the cap so that an oversized body is detected instead of silently cut off. That link only lives in the programmer's head. I'll have both places use a single MaxBodyBytes value: the read requests MaxBodyBytes + 1 minus the buffered length, and the check is buffered.Length + read > MaxBodyBytes.

This probably means defining MaxBodyBytes as a constant on the handler with the same value as today, so behaviour doesn't change. If MaxBodyBytes already exists somewhere, I need to confirm its value matches. A test should pin the boundary: a body of exactly MaxBodyBytes succeeds, and one of MaxBodyBytes + 1 throws. That also checks that the read window never becomes zero or negative before the overflow is seen.